Several paths in the app's startup and lifetime code break the UI. When the user asks to exit and the tamper-protection prompt or the service stop fails, the UI keeps running but has already given up its single-instance handling. A silent-activation-error command with a missing or unknown return code throws. One failing Iris run stops all later runs. Deactivating the views of a region can fail partway through. Each of these should degrade quietly: keep the instance server, show nothing, keep the Iris schedule going, and deactivate every active view.

In OnExitUIRequested, _singleInstanceService.Dispose() runs first, before TamperProtectionUtils.TamperProtectionLock and RunDraberiaAssistant("--StopService") decide whether to exit. When either one blocks the exit, the comment says the UI keeps running, but it no longer owns its single-instance server. A later launch probably cannot reach it and may start a second UI. I will move the dispose into the branch that logs the shutdown and calls ExitApp, so it happens only on a real exit. The comment will also say that the server stays up otherwise.

For AutomationCommand.HandleSilentActivationError, the handler reads args[2] directly and passes it to Enum.Parse<_ReturnCode>. A command with only two tokens throws an index error, and a token that is not a _ReturnCode name throws inside Enum.Parse. Both break argument handling. I could check the argument count at the call site, but that still leaves the parse. Instead I will pass args.ElementAtOrDefault(2), so a missing token becomes null, and have HandleSilentActivationError return early when Enum.TryParse fails. A null token is covered as well. In that case no navigation happens, which matches the rule that nothing is shown.

IrisTimer_Tick stops _irisTimer and starts a task that calls IIrisService.Execute, then sets a one-minute interval and restarts the timer. If Execute throws, or resolving the service throws, the task faults before the restart and Iris never runs again. Restarting in a finally block would also work. I prefer a try/catch that logs the failure with _logger.Error, because the error is then recorded and the restart code stays where it is. Runs still never overlap, since the restart comes only after the attempt ends. I will update the comment to say "returns or fails".

The region loop iterates _regionManager.Regions[region.Name].ActiveViews while the body deactivates each view. Deactivate removes the view from ActiveViews, so enumerating the live collection likely throws after the first view. Iterating a ToList() snapshot fixes that, and I will note why in a comment. Tests should cover four things: a refused exit still leaves a working single-instance server; the activation command with no code and with a bogus code neither throws nor navigates; a throwing IIrisService is followed by another scheduled run; and a region with several active views ends with all of them deactivated.